Theme colour usage in the login dialog, and in the other dialogs that share the palette, is hard to read and maintain. Colours are looked up through meaningless one- or three-letter members such as K, b, fwd, a and B. Nobody can tell which colour is meant for errors, muted status text or panel backgrounds. Code should name each colour by its role so that future styling changes go to the right place.

The login dialog sets statusLabel's ForeColor to ThemeManager.Palette.K when it shows an error, both at construction and when a login attempt fails. It switches to Palette.b while the "please wait" status shows during a login attempt. The bottom buttonPanel uses Palette.fwd as its background. The same cryptic members show up in the history dialog, the message dialog, the signal/about views and a record list. There they are reached through both ThemeManager.Palette and ThemeManager.currentTheme. From this usage K is clearly the error colour, b the muted/secondary text, fwd the panel surface, a the window background and B the main text.

I will rename these members on the theme type to Error, MutedText, Surface, Background and Text. Every reference across the project changes at once, including in files I haven't opened yet, so the build stays green. A pure rename keeps the colour values and all behaviour the same. The status text still switches between the muted and error colours in the same spots, and the dialog-growth logic stays as it is. Adding new aliases beside the old names would leave two ways to ask for the same colour, so I am replacing them instead. The theme definitions that assign these members need the same rename. A check should confirm that each renamed member still returns the same colour as before in every theme.